When renaming an object in the rename dialog fails on the remote side, the dialog stays disabled and the user gets no explanation. The user is stuck with a dead window. A failed save should tell the user why and let them try again or cancel. The object's local name must stay unchanged.

Right now, when `_obj` is set, the handler awaits `Tools.AE.UpdateObjDAsync(_obj.id, "", txtName.Text)`. Only after that does it assign `_obj.D` and call `Display.Notify`. The remote-first order is right, because a throw leaves `_obj.D` untouched. The problem is that the exception escapes the async handler. Nothing re-enables the dialog, so it sits disabled with no message. I'll wrap only the remote call in a try/catch. On failure it sets `IsEnabled = true`, shows `ex.Message` in a `MessageBox` owned by this window with `Title` as the caption, and returns before the local assignment. I keep the catch narrow on purpose: wrapping the whole block would also swallow failures in `Display.Notify`, after the name is already committed.

I'm adding `using System;` for `Exception`. The comment should now say the dialog is enabled again. A test should make the update throw and then check three things: `_obj.D` is unchanged, `IsEnabled` is true, and no "Renamed" notification fires.